The protocol message classes in proto_structs have no test showing they can actually be serialized and read back with protobuf. A broken contract, such as bad member numbering or a type the serializer cannot build, would only show up at runtime. I want every message type covered automatically, so that a regression fails the test suite.

The data tests currently cover the CSV parser and related helpers. Nothing checks the hundreds of generated message classes in proto_structs. Each class carries ProtoContract metadata, and a single bad attribute or a missing parameterless constructor breaks only that one type at serialization time. Rather than writing a test per message, I'll find them by reflection. I take the assembly containing RpData, keep classes in the proto_structs namespace that carry ProtoContractAttribute, and round-trip a default instance of each through Serializer.NonGeneric into a MemoryStream and back. Then I assert the result has the same type.

There are some edge cases. If the reflection filter matches nothing, the loop would pass without testing anything, so I assert the count is above 400 to catch a broken filter. When one type fails, a bare protobuf exception won't say which message it was, so I wrap the failure with the type name. I need System.Reflection and ProtoBuf imports. No other code has to change.